The event model stores a user's chosen rating in a property whose name suggests it holds a picker's list of choices. That makes the feedback code confusing to read and easy to misuse. The property should be named so that it plainly means the user's rating for the event.

Each event row's model carries two user inputs, the rating and the remarks. Both start as "" when the list is built. When the user submits, the page reads them back to get EvntRate and Evnt_remrk. The rating lives in Event_PickerItemsSource. That name reads like the collection a Picker is populated from, not the single value the user picked, so anyone touching the binding could wire it to ItemsSource by mistake. I am renaming the property to Event_UserRating, which pairs clearly with Event_UserRemarks.

The rename has to cover the model class, the read in the submit handler, and the initializer where rows are built. The XAML binding on the Picker probably references the old name too. Because that is a string path, the compiler will not flag it, so I need to find it and update it by hand. The behaviour should not change. A test should confirm that picking a rating on a row still reaches EvntRate, and that an untouched row still reads as empty.